Scripts generated for indexes name only the table, never its schema. Both CREATE INDEX and DROP INDEX come out as "ON [Table]", so for a table outside the executing user's default schema the script can fail or hit a different table of the same name. Index scripts should always use the schema-qualified table name, in the same bracket-quoted form other objects use. The column list should spell out each column's sort direction explicitly. The existing behaviour for UNIQUE, CLUSTERED/NONCLUSTERED and filter clauses must stay as it is.

Today `IndexSynchronizer.BuildCreateScript` attaches its script to `NewObject.Table.GetAlterScript(Action)`, so the index rides on the table's alter script. It writes "INDEX [name] ON [" plus the table name with `]` doubled, then hands the column list to `IndexColumn.ToScriptString(..., true, NewObject.Options)`. `BuildDropScript` already gets its own script ordered by `OldObject.DependenceOrder`, but it also writes only "ON [table]". The schema is dropped in both directions. That is the bug: SQL Server resolves an unqualified name against the default schema.

I'll write the table through `script.AppendName(schema, table)` in both create and drop, the same way the foreign key synchronizer now writes qualified names. The create script gets its own entry via `NewCreateScript(NewObject)` instead of borrowing the table's alter script, because the index is a standalone statement. For the columns I'll add a small `ColumnName` helper that bracket-quotes the column name with `]` doubled and appends " DESC" or " ASC" from `IndexColumnOrder`. It goes through `AppendList`, so the output no longer depends on what `ToScriptString` does with options. The primary key no longer inherits from this class; it moves to `KeyConstraintSynchronizer<PrimaryKey>`. That means I don't have to keep this create path compatible with ADD CONSTRAINT output. Whether `IndexColumn.ToScriptString` still has any callers needs a look.

Flag handling stays the same: Unique and Clustered are tested as independent bits, and `FilterClause` is still appended when it is not empty. Tests should cover an index on a table in a non-default schema for both create and drop, checking the "[schema].[table]" form. They should also cover a mix of ascending and descending columns, names containing `]`, a unique clustered index, and a filtered index.